When a customer hands over a tax withholding certificate (a retention) while we invoice them, we record it in the payment dialog of the sales invoice form. After the invoice is saved, that retention does not come back with it as a payment with its certificate number. The withholding is then missing from the customer's account and from any later lookup of the invoice. A retention entered as a payment on a sales invoice should be stored as one of the invoice's payments, keeping its retention details such as the certificate number.

The sales invoice form, ClsFacturaVta behind it, lets the user add payments through btnAgregarPago_Click. That opens the FrmPago dialog modally, where a forma_pago of tipo "RETENCION" brings up extra fields: the retention type, its number and a net amount. When the invoice is saved with btnGuardar_Click and read back with factura.Fill, its lst_Pago should hold that payment with a PagoRetencion attached. I think the retention part is lost somewhere between the dialog and persistence. Either the dialog doesn't copy the retention fields onto the pago it returns, or the invoice save only writes the plain pago rows and skips the child retention record. I still need to trace which, so the fix may land in the dialog, in the save path of the invoice, or in both.

I'd rather fix this where the invoice persists its payments than add a separate save step in the form. The retention belongs to the pago, and reloading the factura should rebuild it through lst_Pago like everything else.

The test has to drive the real UI path, because that is where the data goes missing. A timer catches the modal FrmPago and fills its controls by name. It picks the RETENCION payment type, sets the invoice total as the amount, takes the first retention, enters a random "R" number and a net of 300, then clicks accept. The point of check is a fresh factura filled by id, with exactly one pago whose PagoRetencion.nro_retencion equals that number. The random number keeps repeated runs against a shared database from matching old rows. Printing can fail on machines without a printer, so the only exception allowed from save is InvalidPrinterException. Any messages from save go into the assertion text, so a failed save explains itself. The test also sets a CUIL and a point of sale (cbxPtoVta) so that validation doesn't block the save for unrelated reasons.